The welcome window's links to the community site, the online documentation and the video tutorials do nothing at the moment. Users who click them should get the page in their browser. A page that cannot be opened must not crash the application, and the failure should be logged.

The main window's link handlers (DisplayCommunity, DisplayOnlineHelp, DisplayTutorial) need a single way to open an address. The shared Oracle helpers already route help requests through TOracleCommon and log them with TLogMessage.SendLog under LogCategory.Appl. I will add a static method there that hands the address to System.Diagnostics.Process.Start. Putting it next to the help helpers keeps the link code in one place, and every caller gets the same handling. Process.Start can throw when no browser is registered or the shell refuses the address.

Since a link click should never stop the user, I catch any exception and log the address and the exception's message rather than showing a dialog. The method returns nothing, so callers cannot tell that it failed. That is acceptable for a click on a link. The main window's code also needs a using directive for this namespace. A test could pass in an address that cannot be opened and check that no exception escapes.